The storage grid in the main window doesn't line up with the catalogue. It shows an extra blank input row that matches no location. It can also fail while the grid is being laid out before its columns exist. Each row should stand for exactly one entry.

BetterGridView keeps the DataGridView default of AllowUserToAddRows, so every grid built on it gets a trailing new-row placeholder. Subclasses fill rows from their own list, one row per item. The placeholder breaks that: RowCount is one higher than the list, and anything that walks rows by index runs past the data. I'm turning it off in a constructor on the base class rather than in each subclass, because no grid here is meant for free-form entry.

RecalculateColSize indexes Columns by the given column, but layout can fire before AddColumn has run, so the index may be out of range. I'll have it return early when column is at or beyond Columns.Count. A test should open MainForm on a saved catalogue of a share with two folder groups. It should check that the grid has exactly one row per location, group and snapshot, with no blank row, and that every row is visible.